The lobby's director only covers the chosen room and the message and loading dialogs. The create, join-by-name and random-join buttons, the region toggles and the room list are handled by closures inside the scene builder. There they cannot be hooked up from a scene the usual way, and they start the join/create time limit on the network kit, not on the lobby. Please move this behaviour onto the lobby director, so that the scene builder only wires controls to it. The lobby should also fill its room cells from the current room list.

Today the scene builder creates the director and its one-button dialog. Then it defines everything else inline. Each region toggle gets a lambda that captures its own JBServerRegion and switches server when the toggle is on and NeedSwitchServer says so. The three room buttons get lambdas that set the Photon player name from UserdataController, show the loading dialog, call CreateRoom, JoinRoom or JoinRandomRoom on JBNetworkKit, and start RoomExcuteTimeOut. Create falls back to the default room name when the input is empty. The coroutine is started on JBNetworkKit.mInstance even though the director owns the timeout and the loading dialog. The room name input is a local variable of the builder, so the director cannot see it.

I want the director to own this. It gets public fields for the room name input and the room list node, and public methods for the three buttons and for a region toggle change. The builder then just passes method groups. The region handler takes the Toggle itself instead of a captured enum. It derives the region from the toggle's name, which the builder already sets to "Region_" plus the enum name, by splitting on the underscore and parsing the second part. That keeps a single handler for all five toggles. The catch is that any toggle wired to it must follow that naming, because Enum.Parse throws on anything else.

Starting RoomExcuteTimeOut on the director rather than on the network kit ties the timer to the lobby's lifetime. If the lobby object goes away, the timeout goes with it. That seems right, since the timeout only drives lobby dialogs, though I still need to check that nothing expects it to outlive the scene. Join still sends the raw input text, empty or not, exactly as before. Only create substitutes the default name.

For the room list, the builder now creates the RoomList ToggleGroup with allowSwitchOff off and hands its transform to the director. The director fills it in OnReceivedRoomListUpdate, which is probably delivered as a Photon message to MonoBehaviours. It uses the existing children as a fixed pool. A cell is active only when its index is below the room count, and rooms beyond the pool are not shown. Each cell's UIRoomInfoPrefab gets the "creator" custom property, the name, playerCount/maxPlayers, and a joinable marker that follows the room's open flag. A missing creator property just yields a null string.

Tests should cover these cases. Create with an empty field passes the default name, and a filled field passes its text. Each button shows the loading dialog and starts the timeout. A region toggle only switches when it is on and a switch is needed. With fewer rooms than cells, the extra cells are hidden, and a closed room hides its joinable marker.